The phone tests for the order and invoice lists each repeat the same language setup and host start. The order-details check also asserts against the page's view model instead of what the user sees. So it could pass when the details screen is wrong or is not the page on top. Tapping a paid order should be shown to open the English order details page with the ordered service (SRV-001) visible, just as the invoice check does. The setup should be written once.

Right now StartWithOrders and WithoutStoredLoginTheListsOpenLogin each store the language through dbconnection().AddorupdateLanguage, construct a Host and call Start. The later test in the file gets those steps through StartWithOrders. The order-details assertion is the odd one out. It taps the order row, then reaches through Host.Ui.Invoke into host.TopPage.BindingContext, casts it to orderdetailsviewmodel, and compares orderdetails.order_id. That only proves a view model with the right id got bound. It does not prove the orderdetails page is on top or renders anything. The invoice branch already checks the page type and looks for "SRV-001" on screen, so the two halves of the test disagree on what "opened correctly" means.

I'll fold the language-plus-start sequence into a helper on PhoneFixture, StartIn(lang), that returns the started host. Both call sites become one line, and the `using var host` form still disposes it. For the detail checks I'll use the text that PhoneFixture.Tap hands back, which is probably the screen read after the tap settles. Then I assert on what the tap actually produced rather than calling host.Screen() again afterwards. That needs a look at Tap's current signature; it may have to return the screen string if it doesn't already. The order branch will then assert that host.TopPage is Views.en.orderdetails and that the returned text contains "SRV-001", the same as the invoice branch.

The cast to the view model goes away, so the test no longer depends on the binding context's shape. What the test should pin down is that each row tap, done after Expire, lands on the right detail page type and shows the service code. It should also still check that no alert is raised and Errors stays empty.